The end-to-end test for submitting a product review does not prove that a reviewer's image gets through the review form. The test fills in both form pages and then pushes the image to the media server itself with a hand-written SOAP call. Only after that does it check that the review list shows the image. If the form's own upload handling broke, the test would still pass. The review form should carry an image upload field on its last page. The image a reviewer attaches there should land in the review's media folder and appear in the review list.

Today the test builds a review form from eight fields. Title, Rating, Product, Email, Name and a Next button go on the first page, and Summary and a Send button go on the second. It posts each page with PostMultipart and passes null for the file content both times. After the redirect to the thanks page, it reads the new review's id from the Article table. Then it posts an UploadImageToContentFolder envelope straight to _program.MediaUrl, with a fixed token, site code pv10, content type 4, the review id and a three-byte payload. Only after that does it fetch the review list and expect the pv10/4/{review}/cells.png URL. The part of the system that matters, the form's file upload handing the file to the media service, is never exercised.

I want the form itself to carry the file. I add an "Image" field of type FileUpload to the second page, between Summary and Send. That moves Send to index 8, so the second page's range becomes json(6, 9) and the final submit targets "_" + ids[8]. The json builder gives the upload field a MaxLength of "500", since an upload field presumably needs some limit set. I haven't confirmed what unit the module reads that value in, so I still need to check it. Whatever the unit, the test file has to fit well under it.

For the payload I generate a real PNG with System.Drawing, a blank 400 by 300 bitmap saved to a MemoryStream. I pass its bytes as the file argument of PostMultipart on the last page. I use a real image rather than a few arbitrary bytes because the upload path probably inspects or hands the content on as an image, and garbage could be rejected for the wrong reason. The SOAP block goes away entirely. The image URL the test expects still ends in cells.png, so I need to check that PostMultipart sends the file under that name. If it doesn't, the assertion needs to follow whatever name it uses.

One edge case is ordering. The review id only exists after the submission creates the article, so the upload has to happen as part of, or after, saving the review. Otherwise the media folder would be keyed on nothing. That is exactly what the test now pins down: a single POST both creates the review and places its image under that review's id.

In the module, the regular-expression check for upload fields loops over fileUpload.PostedFiles. The form field is a single-file upload, and the surrounding code already speaks of fileUpload.HasFile. So I narrow the loop to the one PostedFile, which keeps validation consistent with how the file is read elsewhere. It probably also avoids depending on the multi-file collection being populated when the request comes through the test's multipart post. This test's field has no RegularExpression, so that branch won't run here, but it is the same upload path and should agree with it.

The test should then assert what it already asserts. The final POST answers Found with a redirect to the thanks page. The review row exists. The list page renders the review title and the media URL for the image under folder 4 and the review's id. With the direct SOAP call gone, the image can only appear in the list if the form upload delivered it.